The merged child types for game setting masters and gallery achievements register their discriminator as a bare integer literal, such as 6 for gifts. Nothing ties these numbers to the type kinds they stand for. A renumbering or a typo would go unnoticed, and readers cannot tell which kind a registration belongs to. Each registration should state its kind by name.

Each static constructor, for example the one on GameSettingMasterGifts, calls TypeRepository.Register with a MergedChildTypeInfo. Its last argument is the child-type discriminator, passed as a raw literal. Gifts uses 6, OptionMenu 7, GalleryReward 8, Cheat 3, Storehouse 2, Expedition 4, and Drama 1. GalleryAchievementItem also uses 1, which only makes sense inside a different discriminator space. I will replace each literal with a cast from the matching member of an enum: GameSettingMasterType for the settings masters and GalleryAchievementType for gallery achievements. That keeps the int parameter of MergedChildTypeInfo unchanged while naming the kind at the call site. I don't plan to change the constructor to take an enum, because it is probably shared by unrelated hierarchies.

The enum members must carry exactly the values the literals had, or deserialization of existing data breaks. Every other registration in these hierarchies has to switch over too, not only the files in front of me, including the ones I haven't opened yet. A test should assert that each enum member's integer value matches the old literal, and that a record round-trips to the right child type.